In the inventory form, and in the combat and shop code beside it, the fields named IDArme and IDArmure are misleading. They briefly hold the class of the weapon and armour, but they are then overwritten with a bonus multiplier (2 when the gear's class matches the hero's class, otherwise 1), and that multiplier is what feeds the stat query. Anyone reading the stat calculation thinks an item id is being used. The fields should be named for what they hold, and the behaviour should stay exactly the same.

Right now the inventory form reads ClasseArme, ClasseArmure and id from the first query into IDArme, IDArmure and IDClasse. It compares each gear class with IDClasse, overwrites the field with 2 on a match or 1 otherwise, and binds the result as @IDArme and @IDArmure in the second query. The comments already say the value is a multiplier, and the armour one only scales armour magic. Only the names are wrong. The fields never hold an item id, so I'm renaming them multiplicateurArme and multiplicateurArmure. The other option would be a separate local for the class value and another for the multiplier. That would be tidier, but it adds new variables and touches more logic than a rename does. I'm keeping the reuse pattern and saying plainly that the field briefly holds a class id first.

I'm leaving the SQL parameter names @IDArme and @IDArmure alone in this file, because renaming them also means editing Query2's text, and that isn't needed here. The same rename goes into the combat form and the shop, so the three stay consistent. In the combat form I'm also replacing Convert.ToInt32(1.5) with a literal 2. The result is the same, since it rounds to even, but the intent is clearer. The shop keeps its double fields and its (int) casts in the price-difference preview. The shop comment already notes that when no row comes back, everything stays at 0 and the checks count as matches. This rename doesn't change that.

There's no behaviour change, so a test should pin the totals down. With a weapon whose class matches the hero's and force 5, TotalForce should include 10. With a non-matching weapon it should include 5. A matching armour should double only its magic, never its defence. The project should still compile, and other code that references the old names probably needs a check.